When the game opens the store on a particular item, the shopper should see that item first in the list once the store has settled. Which of item or category wins should be decided in one place, so the store always lands on the right card.

Today GameManager picks the precedence itself. After store.Init, it calls SetInitialItem only when _storeInitialItem is non-empty. Otherwise it calls SetInitialCategory when _storeInitialCategory is non-empty. Both fields are then cleared. So the rule that an item beats a category lives here, and the store's Start probably applies its own ordering too. Two copies of one rule can drift apart. I'd rather keep it only in the store. Here I pass both values straight through, with a comment saying Start prefers the item to the category.

The edge case is null or empty values. Both setters now get called even when their field is null. I still need to check that SetInitialItem and SetInitialCategory tolerate null, and that Start really chooses the item when both are set. The tests should open the store through GotoStore with an item id, for example "BronzeHelmet". They should wait long enough for the filter buttons to come in and the list to scroll, then assert that the item is ShownItems()[0].